The test suite opens the setup wizard and signs in through its first page in more than one place, and each place does it a little differently. WizardTests has its own private helper with alice's credentials hard-coded. The other test class repeats the show-and-sign-in sequence inline, and one of those copies ignores whether sign-in failed. I want one shared way for tests to get a wizard that is past its sign-in page, with alice as the default account. Sign-in failures should always fail the test, and the duplicated setup should go.

Right now WizardTests has a private static SignedIn that calls Wizards.Show on the given host, or on Wizards.NewHost() if none is passed. It asserts that Wizards.SignIn returns null for "alice"/"wonderland1" and returns the wizard. The other test class has its own SignedIn that takes a username and password and returns only the Channel. It also has one test that calls Wizards.SignIn without asserting the result, so a failed sign-in there goes unnoticed until something later breaks. The sequence is the same in every case and belongs next to Show and SignIn in the Wizards helper class.

I'll add a public static SignedIn to Wizards. It takes a host, with username and password defaulting to alice's, and it asserts the sign-in result. I'll make the host a required parameter instead of defaulting to NewHost(), because some tests build a host around a started API and must pass it. Requiring it keeps each call explicit: Wizards.SignedIn(Wizards.NewHost()) or Wizards.SignedIn(Wizards.NewHost(api)). Then WizardTests drops its private helper and calls the shared one at every former call site, including the test that deliberately doesn't dispose the wizard.

In the other class, the local helper that returns a Channel would clash in meaning with the new shared helper, so I'll rename it SignedInChannel. Its body becomes a using around Wizards.SignedIn that returns wizard.Channel. The inline copy also switches to Wizards.SignedIn(host), which gains the missing assertion. Nothing new needs testing; the existing tests should still pass, and they now fail early if sign-in returns a message.